Several helpers in the installer stage view models, and in other places like the service-stop operation, assign a result to a local variable only to return or reassign it on the next line. This adds noise and makes short methods harder to scan. The helpers should return their results directly, with no change in behaviour.

GetAndLogBrokenWarningProtectorsAsync resolves an IWarningPreInstallationProtector from ContainerConfig.Container. It then awaits GetBrokenProtectorsAsync with ConfigureAwait(false), stores the collection in brokenInstallationProtectors and returns that local. DisplayWarningBrokenProtectionsViewAsync builds a PreInstallWarningProtectionViewModel, keeps it in a local, and passes it to DisplayStageAsync. Neither local is used for anything else, so both are temporaries that add no meaning. The service-stop code has the same pattern, where output is copied straight into processOutput.

I will return the awaited call directly and pass the new view model inline. I am keeping the async/await and ConfigureAwait(false) in the first method rather than returning the task directly. That keeps the exception and continuation behaviour exactly as it is. The method name says it logs, but no logging happens there now, and I am not adding any. The resolution order and arguments stay the same. This is a pure refactor, so no new tests are needed. The existing stage tests, if there are any, should still pass.